Several local variables in the dispatcher's settings code have names that do not match what they hold, which makes the code misleading to read and maintain. The value read for ZALDATO_WIN_NEW_JSON_PARSE_ENABLE is held in a variable named after a file selector. The callback that handles the settings response is named as if it dealt with a device change. The reflected ABSettings field values that serve as key names are called just "obj". Rename these so each name says what the value is. Behaviour must stay exactly as it is.

Today the block that reads ABSettings.ZALDATO_WIN_NEW_JSON_PARSE_ENABLE puts the result into enableZaldatoFileSelector. That name is probably a leftover from a nearby setting block. It then tests it for empty and sets ABSettingData.ZaldatoWinNewJsonParseEnable from whether it equals "1". Someone skimming this would think it controls a file selector. In RequestByZaldato, the Action<JToken> that turns the result into a SettingResponse is called changeDeviceCallback, though nothing about it concerns a device change. It is wired into SuccessCallback with Str0 set to the request. In two reflection loops over ABSettings' public static string fields, the value of field.GetValue(null) is held in obj. The surrounding comments already say these values are key names, in one place looked up in vidInfo and in the other written out as "key" entries in keyInfoJsonArray.

The fix is plain renaming. I call the config value zaldatoWinNewJsonParseEnable to match the constant and the ABSettingData property it feeds. The callback becomes settingsResponseCallback. Both reflected values become key. I could add wrapper helpers or restructure the reflection loops, but that goes beyond what is asked and would risk changing behaviour. The goal is only readability. Both loops are renamed the same way so they read alike.

Edge cases come down to not changing any semantics. The IsNullOrEmpty guard must keep the previous setting when the value is empty. The == "1" comparison stays the same. The null check before key.ToString() stays, so null fields are still skipped. The renamed callback must be the same one handed to SuccessCallback, and both uses inside RequestByZaldato have to change together. Since these are locals, nothing outside their scopes can refer to them. I still need to check that key doesn't clash with another local or lambda parameter in either loop's enclosing method, because C# rejects that shadowing.

No new test is strictly needed for a rename. Existing tests should still pass. Useful coverage would pin down that an empty ZALDATO_WIN_NEW_JSON_PARSE_ENABLE leaves the flag alone, "1" enables it, and any other non-empty value disables it. They should also pin down that duplicate values across ABSettings keys appear once in flags, and that a non-success status still reaches the callback as a failed SettingResponse.